The upper bounds on the non-negative numeric properties of the variable inductor device are written as the long literal 3.4028234663852886E+38. Readers cannot tell at a glance that this means "no practical upper limit beyond float range". The bound should read as plainly the largest float, matching the other device panels.

Two property sets in _DianGan_KeBian_S have dmin at 0.0 and dmax at 3.4028234663852886E+38, both bounds inclusive. That number is float.MaxValue widened to double. The comment above the first one already says so, but the literal itself does not. The same magic number, sometimes typed as a float literal like 3.402823466E+38f, appears across the other device classes that add to Lab3D.propertySets. That makes it easy to mistype or to drift apart between files.

I'll assign float.MaxValue directly and let the implicit float-to-double widening produce the same double value, so the accepted range stays exactly as it is. A new shared constant seems unnecessary, since float.MaxValue already says what is meant and fits the existing comments. I'm changing the sibling device classes together so every panel reads alike. A test can check that each of these property sets still reports dmax equal to (double)float.MaxValue with isdmaxInclude true, and that an input of 0 is still accepted.